The guided-tutorial step definitions are hard to read and keep consistent. The argument names on guide steps and sections do not describe what the arguments are. One that sounds like card text actually returns the element the panel is anchored to. One called a "CTA" is really a callback that runs when the step becomes active. Each tutorial section also labels the same things differently. Tutorial authors need one clear, consistent vocabulary for a step's anchor, highlighted element, completion check, activation action and panel texts. The steps must look and advance exactly as they do today.

The live-sessions tutorial section builds a list of guide steps using named arguments that no longer match what they mean. `getFullScreenCardDescriptionText` is handed a lambda that returns `GuidesInterface.GuideBarElement`, which is an element, not description text. `getCTA` wraps work that runs when the step starts: arming a required click in one step and awaiting `UIToolkitInterface.OpenRemoteExplorer()` in another. `getInformationElementTarget` is the element to highlight. `getInteractionTargetCheck` is the condition that lets the step advance. The text arguments are `cardTitle`, `cardDescriptionText`, `cardFooterInstructionText` and `actionInstructionText`. They describe a "card" while the sharing section talks about a panel. The `GuideSection` itself takes an `instructionText` that is always empty here and reads more like a description.

The deeper problem is that every tutorial section names these slots in its own way. Neighbouring sections use labels like `PanelHeader`, `GuideParagraphAdditional1Text`, `getUiElement` and `completeCondition`. Nobody can move a step between sections or review one without decoding the vocabulary first. I want a single set of names centred on what the user sees: a floating panel with a target, a header, text, optional extra text and a next-action line. Around it sit an element to highlight, a `done` check and an `onActivate` callback. The section argument becomes `description`. The step's first argument becomes `name`, which step 11 still passes positionally as "Deleting a Space".

I keep named arguments instead of leaning on parameter order. One of the T0 sections shows the alternative: a run of positional nulls before the explorer-panel lambda. That is exactly the kind of call that breaks silently when the parameter list is reordered. Named arguments also let the connection-status step keep `done` after the next-action text without caring about declaration order.

Nothing about behaviour should move. The same lambdas, strings and nulls go into the renamed slots. The connection wait still blocks until `MultiplayerAPI.ConnectionStatus` is `Active`. The toggle step still waits for `AutomaticCollabToggle.Toggle.value`. The space-selection step still uses `Tutorial1Common.OnlySpaceMetaIsSelected`. The null-conditional `AvailableSpace?.Element` still yields no highlight target rather than throwing. The explicit `floatingPanelMoreText: null` entries stay explicit, so the status and audio-output steps keep showing no extra text. The synchronous activation lambda must still return `Task.CompletedTask`, since the callback is awaited as a task. Step 11 has no `done`, so deleting the space stays optional.

This only compiles once the `GuideStep` and `GuideSection` constructors expose these parameter names. Every other tutorial section has to move at the same time: the sharing section, section 0 of T1 and the T0 sections. Unused usings in those files can go as the calls are rewritten. The `GuidesInterface` and `UIToolkitElements` members referenced here are untouched. The state-check enum values used by sections, such as the space-loaded check in T0, probably deserve a look in the same pass so the naming cleanup is not half done.

Beyond a clean build, a test should pin down that each step in this section keeps the same count and order. It should check that each step's header, text, extra text and next-action text match what was shown before, and that target and highlight resolve to the same elements. It should also confirm that completion still depends on the same predicates: the required button click, the toggle value, the active connection and the single selected space.